In the spreadsheet converter's comment, drawing and revision-header code, the private helpers have two-letter names such as gc, gd, mt, rw, cj, bj, kv, kw, la and mq. Their doc comments also point to other helpers by equally opaque names (uc, ud, ug, kq, nv, aq). Reading how a sheet's comments, VML drawing relationships or revision headers are written means jumping between meaningless identifiers. I want these helpers, and every reference to them, to carry names that say what they write. The converter's output must stay exactly the same.

Each helper here already has a doc comment that says what it does, so the right names are there to take. gc walks a sheet's tables and, for every cell that holds an office:annotation, calls the default-mode template rw. mt is that table-cell template. It counts how many notes come before each annotation in the table to get an author id, then hands off to gd. gd writes one comment: a ref built from the column letters, which come from cj, plus the row number, then the authorId, then the paragraphs, each sent through rw with a newline between them. kw and kv write empty Relationships elements for the VML drawing and for a drawing. bj writes drawing shapes from frames. la writes a revision header, and mq writes the content-type Override for a revision log. Nothing in this code is wrong. The cost is that the names hide all of this.

I'll name each method for what it writes. That gives WriteSheetComments, WriteCellComments, WriteComment, WriteColumnLetters, WriteDrawingShapes, WriteEmptyVmlDrawingRelationships, WriteEmptyDrawingRelationships, WriteRevisionHeader and WriteRevisionLogContentType. For the template-dispatch entry points I'll use an ApplyTemplates prefix plus the mode, so rw becomes ApplyTemplatesDefault. That prefix keeps the "apply templates in mode X" dispatchers apart from the concrete writers. It matters because the doc comments talk about modes: the revision header comment mentions modes uc and ud, and mq's comment mentions mode ug. Those become ApplyTemplatesRevisionHeader, ApplyTemplatesRevisionHeaderChildren and ApplyTemplatesRevisionLogContentTypes. kq, nv and aq become WriteRevisionHeadersRelationships, WriteRevisionLogPart and WriteArchive.

I could leave the short names and only improve the comments, but the calls would still read as rw(...) and gd(...). I could also wrap each old name in a forwarding method with a better name. That adds a layer and leaves two names for one thing. A straight rename is the cleanest option. These are all private static members of the partial class SpreadsheetConverter2Oox, so nothing outside the class can depend on them.

Because the class is partial, call sites live in the other files of the class. Every use of rw, cj and the others has to change together, and the same goes for helpers renamed elsewhere whose names the comments here mention. Before I pick each name, I still need to check the whole partial class for a member that already has it. A private static method with the same name but a compatible signature would become an overload, and a call could bind to it without any compile error. WriteComment and ApplyTemplatesDefault are generic enough that this needs a real search. Some names also have to stay unchanged: constants such as PartRelationshipsXslUri and PackageRelationshipsNamespace, and the parameter names authorId, sheetNum and key0, which the doc comments refer to.

The method bodies must not change at all. That covers the XsltConvert.ToDouble(position) arguments, the author-id counting over the preceding-doc-order iterator, the RTF construction of the ref attribute, and the newline written only when position > 1. Only identifiers and comment text move. I'll also reword the comments that cite old names, such as "the authors of gc" and "as kq and nv name it", so they point at the new names. Otherwise they become dangling.

For verification, a clean build is the first check, since any missed call site fails to compile. Beyond that, converting a document that has cell notes across several tables, a drawing frame and tracked changes should give output identical to what the converter produces today. That means the same comment refs, authorIds and line breaks, the same empty relationships parts, the same revision headers and the same content-type overrides.